Every data-loading class calls the query runner through three overloads that all share the unclear name `aocl`: one takes the SQL text, one binds a parameter, and one runs the query into a table. Reading a loader means working out which overload each call hits. The runner's public methods should have names that say what each call does, and every caller should be updated to match, with no change in behaviour.

In TableDataLoader the pattern repeats twice. It calls `aocl(sqlCommand)` to load a statement and `aocl(name, this.server)` to bind the server value. Then it calls `aocl(tableName, ref dt, true)` and returns null if the result is above zero. Telling these three calls apart depends on the argument shapes alone, and that is why the comments in this file have to spell out what the bind and run calls mean. I am naming the three members for their jobs: SetSql, AddParameter and Query. I could rename only at call sites through wrappers, but that leaves the unclear name in the runner. Renaming the members themselves makes the compiler find every caller.

This is a pure rename. The arguments, their order, the `ref` table, the `true` flag and the `> 0` failure test that returns null all stay exactly as they are. Callers that go through the runner, such as SelectionForm, WorkTimeReportDataSet, ReportDataSource, QueryDataSetBuilder and DataSetLoader, need the same edit. Other unclear members reached from those callers, like `aopd` and `ahln`, can get readable names in the same pass. I still need to check for any caller that reaches these members by reflection or by name. A test should confirm that a successful load still fills both tables and that a positive result from Query still gives null.